When a player enters a PvP room, the game server never learns which hero he chose in the main menu, so the room's user list carries none. The room should show each player's chosen hero, and comments that describe the old behaviour should match.

In this room-created callback, the code logs the room and its users. It then picks a hero for a player of the room: the first entry in the item manager's Heroes list whose Count is above zero. The comment explains this by saying the room's user list leaves him none. That was true because the client never sent its chosen hero to the game server before it joined or made a room.

The network manager will now send the chosen hero as slot info whenever the player logs in to make or join a room. On a fresh join it does the same, but a rejoin skips it because the player keeps the hero of the match. Once that happens, the claim about the user list no longer holds. I am keeping the fallback pick as it is and only trimming the comment so it stays true. A test should check that after entering a room, the room's user list shows the hero the player chose.